The login flow has no test for what happens when a player picks a channel whose server cannot be reached. Every channel in the fake login reply points at the working test server, so a failed channel connection is never exercised. In that case the player should get the error alert "频道服务器连接失败", no loading panel should stay on screen, and the channel page should remain in view so they can try again. The flow should then recover normally on the next login. This needs pinning down because a silent hang on a dead channel leaves the player stuck.

Today the test helper that builds the login reply (command 12) writes the account uid and then, for every channel, "127.0.0.1" and `LoginPort`. Each channel therefore leads back to the fake server the test already runs. The error-path test uses this to check "no channel picked" ("请先选择频道") and "no character picked" ("请先选择角色"). No reply ever names a channel that nothing answers on, so the branch where the channel socket fails to open goes untested. Whether the client already handles that branch well is something I still need to confirm in the channel connection code.

The smallest way to get a dead channel is to let the reply carry a chosen port. I'll keep the one-argument `LoginReply(accountUid)` forwarding to `LoginPort` so every existing caller stays untouched, and add an overload that takes the channel port. For the dead port I'll use `FreePort()`, which probably hands back a port with no listener. That gives a real connection failure without starting a second server or one that accepts and then rejects. A refusing server would test a different failure and add moving parts.

The new scenario slots into the existing error test right after the "no channel picked" check, reusing that same login. The test selects channel 0 through its `ChannelSingle` and presses `BtGoworld`. The failure is asynchronous, so it waits with `RunUntil` for `AlertError` to read "频道服务器连接失败". It then checks that `FrameCanvas/LoadingPanel` is gone and that `CameraAt(600)` still holds, so the player is back on the channel page and not frozen on a loading screen. Last, it dismisses the alert through `BtOk`, as the other steps do.

After that, the "no character picked" step needs a working channel again, so the test sets the handler back to the plain reply and logs in once more. One edge case matters here. The channel list may still hold the dead port for a moment after the new reply arrives. If `PickChannel(0)` runs too early, it would connect to the dead port and the test would fail for the wrong reason. So the test waits until the `PeltaRen.ChannelInfo` on channel 0 reports `port == LoginPort` before going on. That also checks that a second login really refreshes the channel data and doesn't keep stale entries.

While editing the helpers, I'll also add a small `Base64` function for the password assertions. The saved-password test currently checks a hard-coded encoded literal and encodes "old" inline. Writing both as `Base64("old")` and `Base64("secret")` makes the intent readable. It doesn't change what is compared.

To sum up what the test pins down: a dead channel raises exactly the connection-failure alert, leaves no loading panel behind, and keeps the camera on the channel page. A following login with good channel data then proceeds to character selection as before. The existing counts, such as the single command-12 request in the earlier step, stay as they are.